Pressing the Apply button after the reader's connection has gone away (unplugged or otherwise lost) lets the PC/SC failure escape as an unhandled exception instead of being reported. It should be handled the way the rest of the form handles reader errors: the user sees the PC/SC error in a message box and in the log, and the form keeps running. Also, the form only treats the reader as connected once every read in Connect has finished. It should count as connected as soon as the connection is actually opened, even if a later read fails.

The Apply handler builds the output-format, keyboard-layout, extra-character, host-mode and buzzer/LED settings from the controls. It sends them one after another through _nfcReader: sendC2OutputFormat, sendC2KeyboardLayout, SendC2Characters2Add, sendC2HostMode and sendC2BuzzerLEDCtrl. None of this is guarded. If the reader has been disconnected, the first send fails inside the PC/SC layer (probably with an "SCardControl failed" message) and the exception leaves the click handler unhandled. The user gets a crash dialog or a dead form instead of a readable report.

The fix I want is to wrap the whole send sequence in a try. PcscException goes to showPcscException and any other exception goes to showSystemException, both taking ex.Message. The buzzer read-modify-write on C2_BuzzerLEDCtrl goes inside the same block. If an earlier send throws, the buzzer value is never touched, and nothing half-computed lingers in the field. I considered checking the connected flag before sending instead. That would not catch a connection that dropped at the PC/SC level while the flag still says connected, and that is exactly the case that matters. Catching the real failure covers every cause. One thing to keep in mind: the sends are independent commands, so a failure partway means the earlier ones have already reached the device. I am not adding any rollback here.

The second problem is in the Connect handler. setDeviceConnected(true) is only called at the very end, after the firmware version and every setting have been read and the group boxes enabled. The comment there already says an exception on the way leaves the UI state unchanged. But the connection itself was opened by connectDirect long before that. If a read throws, the reader holds an open connection while the object says it is disconnected. Whatever consults that flag, probably the disconnect and cleanup path, then gets it wrong. I will move the call to directly after connectDirect returns. The flag then means "a connection is open", not "all reads succeeded". I will reword the comment in initialUI from "until Connect succeeds" to "until Connect opens a connection" so it matches.

Using a finally block to set the flag would be wrong, because connectDirect itself can throw and the flag must stay false then. Placing the call right after connectDirect gives exactly the right condition. The enabling of the group boxes and ButtonConnect stays where it is, after the reads, so the UI side is unchanged.

I still need to check how showPcscException reports the message. The test expects the text in RichTextBoxLogs and a message box captioned "PCSC Exception". If the helper does not write to the log, that assumption is wrong and the test must change.

The test extends the existing connected-form scenario. After the reads are verified, it reaches _nfcReader through reflection, since the field is private, and calls disconnect() on it. It arms a timer that closes the window captioned "PCSC Exception" once it appears, so the modal box does not block the run. It then clicks BtnSend and asserts that the log contains "SCardControl failed". That pins down that the failure is caught, routed through the PC/SC path rather than the generic one, and surfaced to the user, while the form stays usable.